This code is hard to read because it takes long detours to say simple things. Boolean literals are built by parsing strings. Arrays already typed as string[] or string[,] are cast to that same type at each use. Font glyphs are recast to Bitmap. Boolean results are turned into text and compared with "true". A message box result is converted to a string and thrown away. I want these spots written directly, with exactly the same behaviour, so the clock, ticker, INI loading and notification logic can be maintained without wading through noise.

The code works, but many expressions take a roundabout path to a plain value. `_notifier.Visible`, `_chkdst.Checked`, `_chkdstv.Checked` and the second argument to `BinaryFile.BinaryFile` are set with `bool.Parse(("True").ToLower(cul))` or its "False" twin, which is just a literal. Two conditions, `ForeLayer` in `_printdigital` and `File.Exists(...)` in the INI loading, format a bool with `ToString(cul)`, lowercase it, and compare the result with "true". The digit colour table is filled with `0.ToString(cul)` through `128.ToString(cul)`. Every access to `var_digcolor`, `var_digfont` and `var_d` goes through a cast to `string[]` or `string[,]`. `SelectedIndex` and `var_banner.Length` are cast to `int`. The result of the INI error `MessageBox.Show` is cast to int, formatted, and discarded.

None of this changes behaviour, so the task is to collapse each detour to its direct form. For the bool literals that is `true` or `false`. For the two conditions I test the bool itself, since `bool.ToString` yields "True" or "False", so the lowercase comparison is equivalent. For the colour table I use string literals, because a non-negative integer formatted with default formatting gives plain digits under any culture. The `(int)` casts go because `SelectedIndex` and `Length` are already int. The message box becomes a bare call whose return value is ignored.

Removing the array casts and the `(Bitmap)` casts on `_ilfont` elements only compiles if those fields are already declared with those types. I still need to check the declarations of `var_digcolor`, `var_digfont` and `var_d`, and confirm that `_ilfont` indexes to a `Bitmap` or something with `Width` and `Height`. If any is declared as `object`, the casts carry real meaning and must stay, or the declaration has to be tightened first. The same check applies to `ForeLayer`: it has to be a `bool` for the simplified condition to compile.

I am deliberately leaving the rest of the string-typed arithmetic alone. The `int.Parse(x == "" ? "0" : x, cul)` patterns, the `icnt` and `idx` strings driving the glyph loop, and `var_dt` stored as text all invite a deeper rewrite, but changing them alters parsing and edge-case handling, such as empty strings mapping to zero. Keeping this pass purely mechanical means I can claim no behavioural change. `_bin.ReadInt32().ToString(cul)` also stays, since the array still holds strings. The "p1" stream lifetime described in the comments around `_readflags` is untouched.

Some edge cases deserve a second look. `var_d[...] ?? ""` for the notifier caption still guards a null cell, and that guard does not depend on the cast. The `Other.GetBitmapFromString(_ilfont[...])` argument was never cast, so it keeps its meaning. In the banner rotation, `var_banner.Length - 1` is unchanged apart from the redundant cast. An empty banner behaves as before, whatever `Other.SubString` does with a negative length.

A test should pin down the observable results. After `_readdigitalfont`, `var_digcolor` holds "0", "16", … "128" and `var_digfont` holds the four header ints as strings. A form with `ForeLayer` set still draws glyphs to `foreGraphics`, and one without still draws to `graphics`. The pen position still advances by glyph width times `var_screen`. A missing sekai.ini still skips the reader branch, while a present one is read. The DST checkboxes are checked when the values are "1". Showing and hiding the notifier still toggles `Visible` the same way. Running these under a non-English culture would confirm that dropping the culture-formatted literals changes nothing.